The rate-the-game prompt currently appears only after the player wins level 45. It should instead appear once, at the moment the player reaches level 45, which means on the first win of level 44. The end-level screen should still hide the next-level option while the prompt is showing.

In the end-level controller, the rate branch is an else-if that checks that `NewGameDataManager.CurrentLevelNumber` and `GetLevelNumber()` both equal 46 and that `hasRated` is 0. The comment explains that both numbers have already moved on by the time this runs, so 46 means "just won 45". The milestone is meant to be reaching 45, not finishing it, so the prompt comes one level late. I am changing both comparisons to 45 and dropping the comment, which would now be wrong.

I still require both numbers to match. That way only a first win that advances the player fires the prompt, and replaying an earlier level does not. The `hasRated` check keeps it to one showing. The test needs to start the saved player at level 44 and play pack 4, level 19, which is probably overall level 44. It should then assert that Rate opens the store URL and that the gem text reads 60.